The portrait drawing in GameUI still compares a character's Status against Character.StatusType.Normal. Status now comes from the shared creature model and reports alive or dead. The dead tints should follow that, so downed party members still show greyed-out portraits.

Right now GameUI picks the portrait background and foreground tints by checking c.Status against Character.StatusType.Normal. Status is now declared on Creature as a CreatureStatus derived from HP (Alive when HP is above zero, Dead otherwise). The old comparison no longer fits that type, so it probably no longer compiles. Both places need the same swap, to CreatureStatus.Alive. The active-tint branch comes before the status check and should keep its precedence. In the foreground check, the "|| !selectable" part stays as it is.

I am not adding a separate dead check or reading HP directly. Comparing against Alive matches how WeaponSkill, Trap and Party.LivingMembers now decide liveness. Any future non-alive state will also get the dead tint automatically. A check worth making: a character at exactly 0 HP gets the dead tints on both layers, and one at 1 HP does not. Any remaining references to Character.StatusType elsewhere still need a look.